The only test that runs a passenger through the engine loop with the scene's person systems is the check-in journey test, and everything it needs lives inside that one class. That covers the person systems, pooled bags, connection lines, speech bubble cap, threading and autosave settings, how a passenger steps off its transport, and the failure trace. I want a second journey: a departing passenger who checks in, passes security, reaches an automated gate and boards. I want it without copying all of that setup. Both tests should share one setup and one teardown that put the global state back, and the check-in test should keep behaving as it does now.

Today the JourneyTests constructor does a lot of scene setup of its own. It sets the bag colours, the connection lines and a bag prefab in the object pool. It raises GameController.nbrOfShownSpeechBubbles to 50 so no bubble shows, and turns threading and autosave off. It adds the path request manager and the four person systems. The old autoSave and disableThreading values are captured in field initialisers. Dispose undoes all of it: it resets the bubble count, switches need updates off, clears the static lists of three person systems, sets loadComplete back to false, restores both settings and resets EngineLoop.FrameDelta. In the test body, the passenger is moved onto the ground by hand and marked deboarded and at the airport. Loading is then marked complete, need updates go on, and the passenger is launched. A private Trace formats the passenger state for assertion messages.

None of this is specific to check-in. A departure journey needs the same systems, the same way of dropping a passenger at the kerb, and the same trace. Its world comes from the boarding and deboarding fixture, not from a fresh PaxWorld built in a constructor. So the setup has to be callable on any root, at any point in a test, and not only from one constructor.

I'll move the setup into PaxWorld as one call that takes the root. It returns the teardown as an Action, and that Action closes over the settings it saw when it was called. Returning the undo is better than keeping the saved values as fields in each test class, for two reasons. The captured values stay next to the code that changes them. And a test that only builds the people part of the world partway through can still tear it down. The departure test needs exactly that: it places its stand first and then calls the setup, so its clear field starts as a no-op. I'll also move the step-off sequence and Trace into PaxWorld, so both tests drop a passenger and report failures the same way.

Order matters at teardown. clear has to run before world.Dispose, as the person-system lists are static and should be emptied the way the game controller empties them. Setting loadComplete back to false in the teardown also matters. The departure test sets it false itself before placing its items, as a saved airport loads, and the step-off helper sets it true again. Anything left set from one test would leak into the next. The settings must be captured when the setup is called, not when the class is built, or a test that calls it late would restore the wrong values.

Other things move with this. The departure route runs through generic and international areas, so PaxWorld should start those managers beside the zone area manager. The boarding gate test's private desk builder becomes a shared PaxWorld boarding desk, with a flag for the automated kind and the passenger exit point that kind uses. Interaction points need their opposite index set, so employee and passenger points face each other. The gate test then calls the shared desk with the flag off.

For tests, JourneyTests must still pass with the same assertions. It should reach isAllowedToCheckIn, then isCheckingIn with the desk operated, then shouldLeaveAirport once check-in closes, with no world errors. The new departure test should show the passenger checked in, past security, on the aircraft with hasBoarded set, and the flight counting exactly one boarded departing passenger. Each wait also stops early on world errors, and the trace is the assertion message so a stall shows where the passenger stopped.